The shared control library has renamed its Swil-prefixed controls to the Brironex prefix (labels, text boxes, check boxes, group boxes, date pickers, ribbon buttons, combo boxes and the TrueDBGrid wrapper). The counter sales form still declares and constructs these controls under the old names and wires events through the old nested handler types, so it no longer builds against the library. The form should compile against the renamed classes and behave exactly as before: same layout, same payment-mode controls, same ribbon buttons and shortcuts, and the same event wiring.

Right now CounterSales, which derives from SalesInvoice, declares its extra controls with the old library types. The two ribbon buttons are SwilRibbonButton, lblTotal is a SwilLabel, and the payment-mode block uses SwilGroupBox, SwilCheckBox, SwilTextBox, SwilLabel and SwilDateTimePicker. The constructor creates each one through the library's convenience constructors, passing position, size, name, caption and tab index. It also hooks two events using delegate types nested in library classes: SwilComboBox.MyEventHandlerOnValueChange for ucHeader.cboSeries, and SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate for ucDetail.dgInvDtl.

The library renamed these classes, so every one of those references breaks. Declarations and constructor calls are the obvious ones. The nested delegate types are easy to miss, because they sit inside the event subscriptions and not in the field list. Both need the new outer class names, BrironexComboBox and BrironexTrueDbGridNew, or the subscriptions will not resolve.

I could keep the old names working with using-aliases or thin subclasses named after the old types. That would leave two names for the same control across the codebase and hide the rename instead of finishing it. The other forms moving in the same pass, such as the payment counter and the bank reconciliation screen, switch directly to the Brironex names. So this form does a straight type-name substitution too, and nothing else changes. Every constructor argument stays the same: the coordinates, the captions ("Payment Mode", "Cheque", "Card", "Cheque No.", "Expiry Date", "Bank", "Type"), the control name strings and the tab indexes. The ribbon button texts, shortcut strings and tooltips stay as they are. This only works if the renamed classes keep the same constructor overloads, which I expect but will confirm when it compiles.

Some things must not be touched. The variable names stay, and so do the string names passed to the constructors, such as "lblTotal" and "gbPaymentMode". Code elsewhere may look controls up by those names. cboBank and cboCrCardBank are the project's own custom controls and keep their types. SwilDropDown still appears unrenamed in the neighbouring forms, so it is probably not part of this library change. I will not rename it speculatively. The C1 types used directly, such as the ColEventHandler for HeadClick and TextImageRelation, belong to the grid vendor and stay as they are.

Beyond this file, the same rename has to land everywhere the library types appear: other sale and account forms, designer files, and probably the shared header, detail and footer user controls that CounterSales reaches into. Whether the SalesInvoice base class exposes members typed with the library still needs a look. Until everything is converted, the project will not build, so I want the whole sweep done in one go and not file by file.

For verification, the first check is a clean build with no remaining references to the old control names apart from deliberately untouched ones like SwilDropDown. Then I open counter sales and confirm the following:

- The payment-mode group box appears at the same place in the footer, with its fields disabled until Cheque or Card is ticked.
- Ticking each box enables the matching fields.
- Changing the series fires cboSeries_ValueChange.
- Editing a grid cell still raises dgInvDtl_AfterColumnUpdate.
- Show All and Create Invoice appear in the ribbon with their Ctrl+Alt+H and Ctrl+Alt+I shortcuts and images.